Several controls, fields and handlers in the main form have misspelled or meaningless names, such as TAB2_SaveBINDIalog, a "_Click_1" suffix on the injection remove handler, groupBox1 and controller1. These names make the import tab hard to read and maintain. They should be renamed consistently, and the tests that drive the form must keep working.

The form's names are being cleaned up. TAB2_SaveBINDIalog becomes TAB2_SaveBINDialog, generic names like flowLayoutPanel1 and controller1 become descriptive ones, and the injection remove handler loses its odd "_Click_1" suffix. The tests reach into the form through the Ui helpers using string names. In this file that happens in Save, which calls ChooseFiles with "TAB2_SaveBINDIalog", and in the layered-injection test, which calls Click with "TAB2_InjectionRemoveButton_Click_1". These helpers probably resolve members by reflection, so a stale string will not fail the build. It will only fail when the test runs, when the member lookup finds nothing.

That means I have to hunt down every literal by hand. I will update both strings here, and the same dialog string in the other test file that also saves a BIN. I still need to confirm in the form code that the handler is really renamed to TAB2_InjectionRemoveButton_Click. Its designer wiring must point at the new name, and no other method with that name should already exist. The existing assertions stay as they are: the saved bytes match the layered data, and clicking remove clears TAB2_InjectionFilepathLabel. Passing them shows the renamed members resolve.